The ribbon code that enables or disables tabs and groups based on sheet protection does not line up with the actual ProtectionMode and WorksheetLocks enums. It compares against mode values such as DesignTime and lock names such as PivotTable that don't match the real members. The pivot table design tab and its groups should be enabled or disabled according to whether the sheet is actually unprotected. The other ribbon tabs have the same need.

In the pivot table design code, the tab's Enabled state is tied to `ProtectionMode.DesignTime`, and so is the header-toggle flag together with `AllowEditing`. The Layout group checks `WorksheetLocks.PivotTable`. The other ribbon files compare against a scattered set of names that probably refer to the unprotected state: `On`, `Scenarios`, `Objects`, `SheetObjects` and `Unprotected`. The enum's unprotected value is `None`, so each of these checks should compare against `ProtectionMode.None`. I'll do that here rather than invent per-tab modes, because the surrounding logic clearly means "the sheet isn't protected" (for example, "protected and editing not allowed" elsewhere). The lock name becomes `WorksheetLocks.PivotTables`, matching the enum.

The existing comment about design-time protection mode will read oddly afterwards, and the other files' comments have the same problem; those still need a look. I'm not changing what `IsWorksheetLocked` means, only the enum member passed to it.

The sibling files get the same substitution, plus `WorksheetLocks.Content` and the `GrapeCity.Spreadsheet.Clipboard` reference. Tests should cover the following cases:
- On an unprotected sheet, the pivot design tab is enabled.
- On a protected sheet, the tab is disabled.
- The header toggles are enabled either when `AllowEditing` is true or when the sheet is unprotected, and disabled otherwise.
- The banded toggles still follow the FormatCells check.